The legal-person clipboard-parsing controller still refers to the view and action types in the old GARTARO UIBase namespace. The shared UI base types now live in the common UI library, so the controller has to use those to keep compiling and to plug into the common controller infrastructure.

Right now LegalPersonControllerType takes its constructor view as GALRIRIX.GARTARO.UIBase.IView. Its ToolbarActions getter also builds a GALRIRIX.GARTARO.UIBase.Action array from AnalyticsController.Actions2.NewQueryAction and OpenFileStoreAction. Those shared fields are moving to the GALRIRIX.Common.UI.Base.Action type. The base controller and views such as ManagerListForm probably now expose Common.UI.Base.IView and IController. If the constructor and the array type stay on the old namespace, the types will no longer match.

I'll point the constructor parameter and the array element type at GALRIRIX.Common.UI.Base. I'll add an import for that namespace but keep the GARTARO.UIBase import, because ActionToolbar still lives there and is still used by the other controllers. The unqualified Action in the property signature may now resolve ambiguously between the two imports. That needs a compile check, and if it is ambiguous I'll fully qualify it. A test should confirm the controller builds from a Common IView, still sets AnalyticsLegalPersonControllerInstance, and returns exactly those two toolbar actions in that order.